The station test base class makes each test spell out reflection or configuration plumbing itself. Scan calls the protected OnKeyDown through reflection inline, and JobTests reads the saved RFNCOUNT value with a long ConfigurationManager call in two places. Tests should be able to fire a control's protected event handlers and check the persisted F-code without repeating that boilerplate.

Right now Scan puts the code into TextBoxDataEnty and fires Enter by looking up Control.OnKeyDown with NonPublic or Instance binding and invoking it on the box. That only works for methods that Control declares or inherits. Tests that need other protected On... handlers would have to copy the lookup. I'll add a shared Raise(target, method, e) that resolves the method from target.GetType(), so it also covers components that aren't Controls. Scan will call Raise with "OnKeyDown" and keep wrapping it in Run, as it does today. The thing to watch is that GetType().GetMethod with those flags has to find inherited protected methods. It does, because they are non-private. An overloaded On... name, though, would throw an ambiguous-match error.

I'll also add SavedRfnCount, which opens the exe configuration with ConfigurationUserLevel.None and returns AppSettings("RFNCOUNT").Value, the value a restart would read. JobTests switches both of its inline reads to this helper. The F-code test and the scrap test should keep passing unchanged.